The mesh round-trip test compares positions, texture coordinates and normals by Euclidean distance, loosened by √3 or √2. The quantization tolerances are per-component limits, so a single axis can drift well past its tolerance and still pass. The test should check every component of each position, UV and normal against its own tolerance, so it pins the real per-axis error bound. It must also catch a wrong mapping such as flipped normals.

Right now, for each vertex, the loop checks `DistanceTo` against `XRSettings.PositionTolerance * Math.Sqrt(3)`, the UV distance against `TextureCoordinateTolerance * Math.Sqrt(2)`, and the normal difference length against `2.0 / 255 * Math.Sqrt(3)`. Scaling by √n bounds the vector tightly only when every component sits at its limit. It lets one component carry almost all of that budget, which is about 1.7 times the position or normal limit. Quantization error is per axis, so I want to pull out `Point3f`, `Vector3f` and `Point2f` for the original and the round-tripped mesh. Then I assert that each absolute component difference is within the plain tolerance, and for normals that is 2/255. Vertex colors already use exact array equality, and that check stays.

The normal encoder currently writes 255·((1−n)/2), so each component is negated. I am changing it to 255·((n+1)/2), and the comment must now match the −1 to 1 bounds. The stricter per-component normal check should catch a sign mistake like that, as long as the decoder uses the same convention, which I still need to confirm. I am also adding `Mesh` and `Color` aliases to `Rhino.Geometry.Mesh` and `System.Drawing.Color`, as in the fixture file, probably so these names do not clash with the `Callaro` types. Edge cases: normals of exactly ±1 and 0, and positions right on a quantization step.